Across the JalleRix module, the undo machinery and the EBidding types are still reached through the old ZY.Undo and ZY.EBidding namespaces, even though these types now live under ZALRIZA. Many files also carry using directives that nothing in them needs. The module should point at the ZALRIZA namespaces for undo transactions, undo actions and EBidding types, and the unused usings should go. The undo behaviour itself must not change.

In the inventory reference component, ClearReference and AutoReferenceAll open an undo transaction with ZY.Undo.Transaction.Create(InvFrame.DataView.Am). A third block in the same file passes false as a second argument. They all use the fully qualified ZY.Undo name, so I switch each one to ZALRIZA.Undo.Transaction.Create and keep the arguments as they are, including that false flag, whatever it controls. The file also imports ZY.ValueTuple, ZALRIZA.AppBase.DataCore, the BasicQueryC namespace and the VesselEngine value namespace. Nothing here appears to use them, so I drop them. The tuple parameter in ClearReference uses the language's built-in tuple syntax. I still want to confirm it doesn't depend on ZY.ValueTuple before removing that import.

The same rename applies elsewhere. The semi component's replace transaction moves to ZALRIZA.Undo. So do the using ZY.Undo directives in ProjInfo and Material, and the Undo alias and ZY.Undo.Actions import in FetchFee. The RollbackAbstractAction base class changes to ZALRIZA.Undo.AbstractAction. The EdiAdper import and its MapTable cast move to ZALRIZA.EBidding, and the FetchFee spreadsheet import moves to ZALRIZA.EBidding.SpreadSheet. I leave other ZY namespaces alone, such as ZY.Excel and the plain using ZY, because they aren't part of this move. The other files only lose dead usings. The main check is that the solution builds. After that, a quick run that edits rows and then undoes and redoes them should show each transaction still undoing as a single step.